Tests that open the main window with the server URL closed repeat the same environment-variable save, override and restore. The SampleJobs bench has its own copy, and the App main-window test does it inline. One shared way to run the main window offline is wanted, so every suite behaves the same.

Today `Bench.InMainWindow` in the SampleJobs tests does four things. It saves `UVTM_SERVER_URL`, points it at `AppHost.ClosedServerUrl()`, calls `AppHost.RunProgram(check)`, and restores the old value in a finally block. The App main-window test copies that same sequence by hand around `RunProgram<FormMain>`. The helper sits in the wrong place: everything it uses already belongs to `AppHost`, so the App tests could not reuse the bench version.

I'll move the helper onto `AppHost` itself, typed on `UV_TransmittanceMeter.UI.FormMain`, and delete the `Bench` copy. The SampleJobs callers switch to `AppHost.InMainWindow`. The App test drops its inline try/finally and its now-unused `using System`. The restore has to stay in a finally block. It must put back the previous value, even when that value is null, so later tests see the original environment. The existing assertions on the window stay unchanged and still pin down how the window behaves offline.